When the sync adds a missing DEFAULT constraint, the generated ALTER TABLE ... ADD CONSTRAINT ... DEFAULT ... FOR fails if the column already holds a default. This happens for example when the column was just created with its default written inline under a name SQL Server chose. A column can hold only one default. The generated script should replace whatever default is there so that the run succeeds.

For SyncConstraintType.DefaultValue, TableConstraintToSqlProxy emits only ALTER TABLE table ADD CONSTRAINT name DEFAULT expr FOR column. According to the comment I'm adding, ColumnCreate writes the default inline, so SQL Server gives it its own name. The named ADD then collides, because a column holds only one default. I can't know that system-generated name when the script is built, so I can't write a static DROP CONSTRAINT. I could try to stop ColumnCreate from writing defaults inline, but the column may also already hold a default from elsewhere. Resolving the name at run time handles both cases. The statement declares @d, reads OBJECT_NAME(cdefault) from syscolumns for the table and column, and if it is not null runs a dynamic ALTER TABLE ... DROP CONSTRAINT through EXEC. The ADD follows after a semicolon.

The table and column names go into quoted literals, so I double any single quotes in them. Inside the EXEC string the table name has its quotes doubled too, unlike in the other statements. When no default exists, @d is null and only the ADD runs. The SyncTests expectation for DF_Customer on Orders.CustomerId has to include this exact prefix, joined to the ADD in the same command.